The history and positions tab tests pass a bare fake symbol status factory to their services. That fake gives back nothing useful when a status is requested. The tests should run against a factory whose statuses report trading enabled and the market open, so that view models depending on symbol status behave realistically.

Right now HistoryTabServices is built with ProxyFake.Of<ISymbolStatusOptimizedValueSourceFactory>() and nothing configured on it. MainPositionsTabViewModel's PositionsTabServices is built the same way. Any call to Create on that proxy has no registered method. Code that creates a symbol status source therefore gets no meaningful status back. Probably that code is the deal details or position rows, and it likely breaks or treats trading as disabled. Both test files need the same fix, so I'd rather not copy a Methods["Create"] setup into each. I'll put one shared helper on ProxyFake. It registers Create to return a ConstantValueSource wrapping an EmptySymbolStatus with SymbolState.TradingEnabledAndMarketOpen.

With a constant source the status never changes during a test. That keeps the tests deterministic. Tests that need other states can still configure their own factory. The history tab setup and the positions tab setup both switch to the helper. Existing assertions should keep passing. It's also worth checking that the view models now see an open market where they read symbol status.